The console watches the Vitros folder but never listens to the analyzer's serial line. Lines the analyzer sends are therefore never recorded. They should be appended to a daily file in the configured folder. The daily file's name currently depends on the machine's culture, which makes it unpredictable. It should always be the date in yyyy-MM-dd form, so tools and tests can locate it.

Right now Start only hooks OnVitrosFileAdded to the watcher's Created event and returns. OnDataReceived and WriteToFile already exist, but nothing subscribes OnDataReceived to a port, so analyzer data is never read. I'll take the configured SerialPort from _serialPortListener.GetSerialPort(), attach OnDataReceived to DataReceived, and open it in Start. Start still returns at once, and the work happens on serial event threads. I subscribe before calling Open so that no early data arrives with no handler attached. If the port can't be opened, Open throws out of Start. That probably needs a look at startup, but it's better than failing silently. I also need to update the summary comment.

WriteToFile builds the path as FolderPath plus DateTime.Now.ToShortDateString(). Under some cultures that string contains slashes, which turn into subdirectories or an invalid path. I'll use ToString("yyyy-MM-dd") so the name is fixed and contains no separators. FolderPath still needs its trailing separator. The process test should run socat to create a pseudo-terminal pair and point SerialPort.PortName at one end. It then writes a line to the other end and waits until in/yyyy-MM-dd contains that line. A unit test should check that GetSerialPort applies the settings, leaves the port closed, and throws on an unknown parity.